The gateway rule tests start and stop the test servers in a fixture of their own, which sits apart from the app. The tests should instead run against the servers that start once per test process together with the app. That way the gateway tests share one setup with the app tests.

Today the test file defines a ServersFixture that calls Server.Start() in its constructor and Server.Stop() on dispose. It also defines a "Servers" collection, and GatewayRulesTests joins that collection. The app-level fixture now starts the servers itself: it takes a free port from Servers.Server.Start(), rewrites config.xml to point at that port, and runs MainActivity.OnCreate. If the old fixture stayed, the process would start the servers twice. The two fixtures would also disagree on the port, and they might stop each other's servers.

So I drop the local fixture and collection and put GatewayRulesTests in the "app" collection. I keep a short comment saying the servers run once per process and start with the app. Other test classes that still name the "Servers" collection need a look, because that definition goes away. A test run should show the gateway tests passing against the shared servers, with no second start and no clash over the port.